Labels configured with a transparent background colour never behave as transparent. They fall through to the solid-colour path, so their text is not drawn onto the page image behind them. This affects both the value label and the on/off label. A back colour whose ARGB value matches transparent should be treated as transparent, so these labels blend with the page picture.

The value label decides whether to build its picture-box overlay by checking BackColor == Color.Transparent. It checks again the same way when it repaints text over the clean background. In both places m_BgParent, m_BmpText and m_BmpBackGround are either all set or all null. Colours reach these labels as packed ARGB ints, and the constructor turns them into colours with Color.FromArgb. Color's equality also compares the known-colour/name state, not just the ARGB value. So Color.FromArgb(Color.Transparent.ToArgb()) is never equal to the named Color.Transparent. The transparent branch is therefore dead for every label built from an int.

I'll compare ToArgb() values in both checks of the value label. I'll do the same in the on/off label's check and fix its comment, which wrongly explains the current behaviour. Comparing only the alpha channel would be broader, because it would treat any alpha-0 colour as transparent, not just the exact Color.Transparent value.

A test should build both labels with Color.Transparent.ToArgb() over a solid page image. It should check two things: that the value label's text row changes when the value changes, and that the page colour shows at the labels' corners.